Collecting the modules attached to a CMM machine misbehaves. If the machine's element list holds anything other than channels, the loop over it can fail with an invalid cast. The SM-referenced module can also end up in the list twice. I want a clean, duplicate-free module list that tolerates mixed element types.

Right now, when the machine is non-null, the code adds the module referenced by the SM parameter to the list whenever the reference is a CLModule. It never checks whether the list already holds that module. The foreach then types its loop variable as CLChannel over machine.ElementList, so C# inserts an explicit cast for every element. Any element that isn't a channel throws an InvalidCastException. A null entry would pass through as null, which is why the existing null check looks like it was written to filter. The intent was clearly to skip non-channels, but the cast throws before that check ever runs.

I'll iterate over CLElementBase, use an "as CLChannel" conversion, and keep the existing null check to skip anything else. I'll also add a !list.Contains guard on the SM reference. I'm not changing how channel owners are added further down; whether they need their own duplicate check is worth a look. A test should use a machine with mixed element types and an SM module that is already in the list. It should assert that nothing throws and that the SM module appears once.